Some sync and protect page tests wrap individual page calls in their own success checks, such as asserting that the share-link revoke returned Ok, while other calls are not checked at all. The tests should use one consistent way for a failed page call to fail the test, without repeating per-call checks.

In the share-link test, revoking the first link is wrapped in Assert.True on the Ok of the result from ana.CallAsync. The list calls around it are not checked the same way; their Value is parsed directly. The protect test does the same thing with the OCR embed call, asserting embedded.Ok with embedded.Error as the message. I am moving failure handling into the calling side, so CallAsync probably raises on its own when the page reports an error. I still need to confirm that in the helper. Once it does, these wrappers only add noise, so I will call it and discard the result.

Even if the helper did not throw, a revoke failure would still be caught here. The next assertions check that the single listed link's State is "revoked" and that a GET on the url returns Gone. The protect test is less covered, because it moves straight on to save. That makes it the place where the helper's own failure behaviour matters most, and a test of the helper should pin that down.